The comment above the basicInfoOnly column setup in this report node is wrong. It talks about tool code, equipment type, asset number and crib name, which are not this node's columns. It should say which columns really start unselected, so maintainers are not misled.

In this node's child list, PartNumber is always preselected with a hard-coded true. Description is created with !basicInfoOnly, so it drops out when only basic info is wanted. ToolCustomerID and SerialNumber are false either way. The comment above this list, though, describes tool code, equipment type, asset number and crib name as the columns involved. It reads like it belongs to a different, crib-style node. Anyone tuning the default columns here would be misled.

I'll rewrite the comment to name description, drawer and tool id as the columns cleared by basicInfoOnly, with part number as the only one left preselected. Only Description's use of !basicInfoOnly is visible at this spot. I still need to check further down the list that the drawer and tool id entries are the only other ones using !basicInfoOnly. I prefer fixing the comment over deleting it, because the intent of basicInfoOnly is not obvious from the boolean arguments alone. No behaviour changes, so no new test is needed.